When a first-version client saves a transfer (traspaso), the lines it sends inside the document are lost. The transfer comes back without them, and the client never gets its lines back in the reply. A transfer, like a ticket or an entry, should be saved whole: its lines must load from the client's XML and be written back out.

Today traspasoDtoPHP.loadXmlVS reads the header fields, calls base.loadXmlVS, and applies the new state through movimientoDtoPHP.aplicaEstadoNuevo. Nothing reads Lineas or LineasBorrar. Its toXmlVS writes the fields and the state, but no lines. The line handling lives inside movimientoDtoPHP's own overrides, and this class probably does not go through them, so the lines are dropped. I am moving that logic into two static helpers, cargaLineas and escribeListas, so every document shares one implementation instead of copying the Lista/addChild loops. Tickets also pass their extra FormasPago list through the same helpers.

For the transfer, I call cargaLineas with "traspasoLineaDtoPHP" after aplicaEstadoNuevo, and escribeListas with "Lineas" after escribeEstado. When the list is missing or empty, escribeListas writes no node. The test should save a transfer that has two lines and find it again with both, next to the ticket and entry cases. Transfer lines carry no price, so for them there is no tax or total to check.